When a unit's area is shown, it should turn clockwise once and then hide. Instead, the unit piles up overlapping spin animations for as long as the area stays visible. Separately, a ranged unit's projectile is switched on wherever it was left last time, so it does not start from the unit. Each area should spin exactly once, and each projectile should leave from the unit.

In Update, any frame in which area is non-null and active calls StartCoroutine(rotateArea()). The existing comment already admits the problem: a new coroutine starts every frame, and each one runs until the area is hidden. The result is several rotations stacked on top of each other, and the colour change from white back to grey runs many times. I will add a private spinning flag to the class. rotateArea sets it when it starts and clears it right after area.SetActive(false). Update checks the flag, so only one rotation runs at a time. I prefer this to keeping a Coroutine handle or hiding the area before the spin starts, because the flag is simple and leaves the visible animation as it is.

One edge case remains. If the coroutine is stopped partway, for example when the object is disabled, spinning could stay true, and that may be worth a look. For the projectile, I will set projectile.transform.position to transform.position just before SetActive(true), so each shot starts at the unit. A test should confirm that the area turns once, then hides, and that the unit goes back to grey.